After a whole-file replace in the MARC editor, Find All does not behave properly: the results window's count message does not report the real number of hits, and jumping to a hit is not tied to the edited text. Find All should search the current editor contents, report "X was found N times.", and jump correctly.

Find All in FindReplace writes the editor to a temp file with objEditor.SaveFile(source, false, false) and then scans that file to fill frmFindAllResults. After a whole-file replace such as the one PopulateReplaceTask runs, that save route probably does not capture the editor's current state the way the rest of Find All expects. The results window also shows lb_result_num with its template placeholders {search_string} and {#} never filled in. I want to save with objEditor.AutoSaveFile(source) instead, since that is probably the path that mirrors the live buffer without touching the user's real file or save state. That still needs a check. After the list is populated, I'll substitute the placeholders with txt_F_Find.Text and lstresults.Items.Count.

The test opens a three-record mnemonic file and replaces "Title" with "Heading". It then runs Find All for "Heading", selects the second hit, and calls the non-public JumpToPage by reflection. It should assert that all three 245 fields read Heading 1, 2 and 3, so the jump leaves the edited text intact. It should also assert the label reads "Heading was found 3 times."